When a form is localized, the text of items hosted in DotNetBar toolbars and menus stays in the default language. Standard ToolStrip items and ordinary controls already get translated. Bar items, including nested sub-items, should be translated the same way so that localized screens look consistent.

The recursive InitiMultiLanguages(Control) routine translates each control's Text through LanguageService.GetLanguageUIString. It then walks the children. For a ToolStrip it also hands the Items collection to an overload that handles ToolStrip items. A DevComponents Bar keeps its buttons and menus as BaseItem objects in Items, not as child controls. The control walk never reaches them, so their captions stay untranslated.

I'll check for Bar before the ToolStrip check and make the two an if/else-if. I'll add an overload that takes IEnumerable<BaseItem>. It translates item.Text when it isn't empty, as the control path does, and recurses into SubItems so dropdown menus are covered at any depth. I'm assuming Items and SubItems can be used as IEnumerable<BaseItem>, and that needs confirming against the DotNetBar types. A test should load a form with a Bar that has a nested submenu and check that both levels are translated. It should also check that items with empty text stay empty.